In the built mission scene, the PathRaycast script runs with nothing to hit. It starts at the object's default position, and the city has no ground its rays can find, so the tool cannot show what it is meant to report. The scene needs solid city ground, top at height 0, with the sea to the south, and the raycast should start over that ground so it reports a real hit.

Right now MissionScene adds PathRaycast and sets executar to true in one line. The object keeps the default transform, and the scene builds no collider for the city itself. The ocean mesh sits at z -2500 and is tagged Water, but the land the mission points stand on is just empty space to a ray. So PathRaycast has no city surface to report. I'll keep a reference to the component, move it to (300, 50, 300) over land, and only then set executar.

For the ground, I'll add a "City" object with a BoxCollider of size 8000 × 10 × 4000, centred at (0, -5, 1000). That puts its top exactly at y 0 and its extent from z -1000 to 3000, which covers the start point, the rescue and hard points, and stays north of the ocean. A plain box is enough because the scripts only need colliders their rays can find, not a real city mesh. A comment should say this. The world test should check that the scene start prints "PathRaycast HIT: City y: 0", and it should also check where the PathRaycast object ends up afterwards, which is whatever height the script leaves it at.